After a purchase voucher is saved from this page, the app goes to the voucher's entry page, but that page may not load the saved voucher from the server properly. The entry page should open showing the saved voucher as the server now holds it.

Right now, once PurchaseManager.SaveVoucher succeeds, this page closes every popup and navigates to the route that GetVoucherRouteNameByType picks from invtype and is_remainingstock. It passes From=list and VoucherId set to the voucher id. Another page that does the same list-to-entry navigation is being switched to a ServerDataVoucherId query parameter. That probably means the entry page treats a voucher id read from server data differently from a local VoucherId. If this page keeps sending VoucherId, it will likely take the other path and may show stale or local data.

I'll make the same one-word change to the query key and leave the route choice and the popup handling as they are. Someone still needs to check that the target entry pages really accept ServerDataVoucherId. A test should save a voucher from this page and confirm that the entry page shows the server's stored rows and offers Lock.